The General settings pane has no Updates section. A user can't see which exact build they are running. They can't see whether an update is being checked, downloaded or applied, or whether one failed. They can't check for updates or restart into a ready one from there. The pane should show the exact version, a short line describing the updater's current state, and the one button that state offers, so users know where their copy stands.

GeneralPane is a static class that answers small questions for the General pane, such as ExportIsAvailable, which is always false. Nothing in it turns the update controller's published AppUpdateState into text. I want a single pure function that takes that state and the informational version string and returns everything the section needs: the version text from BuildVersionText.For, a status line, the action and its button title, and any failure detail. Keeping this out of the view means it can be tested without UI.

The order of the cases matters. The Unavailable reasons come first, because a development build, a copy with no feed, or a copy that isn't installed should never claim to be checking or up to date. Next comes the in-progress Stage, since a new attempt is what the user is watching even if an earlier one failed. Then Failure.Stage, then a Ready version, then UpToDate. If none of these apply the line is null and the section shows the version and whatever button state.Action offers. Download progress goes straight into the text as a percentage. The button comes from state.Action, so the controller decides what is offered and the pane only maps Check and Restart to titles; any other value gets no title. A null state throws.

Tests should pin down each state's line, including that an unavailable build wins over a stage. They should also cover the Check and Restart titles, null line and title for an idle state, the failure detail passing through, and the version text matching BuildVersionText. The view still has to render this section and send the button's action to the controller.